When Satış Hareketi Gir upper-cases a product name, the stock lookup can miss the existing card for a name containing Turkish i/İ, for example "Cimento 50kg" versus "CİMENTO 50KG". A name in any case should resolve to the same stock card instead of creating a duplicate.

The TR_NOCASE and Turkish_CI_AS collations registered in RegisterCustomFunctions call string.Compare with TrCulture and CompareOptions.IgnoreCase. Under Mono, IgnoreCase does not treat lowercase i and dotted capital İ as equal. So "Cimento" and "CİMENTO" compare unequal, and StokIdBulVeyaOlustur probably falls through to creating a second card. I'll have both collations upper-case each side with TrCulture first and then compare with CompareOptions.None. That makes the Turkish casing rules decide equality, not the runtime's case-folding tables.

Culture-aware ToUpper maps i to İ and ı to I, so dotted and dotless forms stay distinct, as Turkish requires. The UPPER function registered next to them already uses ToUpper(TrCulture), so both paths now case the same way. The test creates the card as "Cimento 50kg", looks it up as "CİMENTO 50KG", and asserts the same id comes back.